In the Inspector script, two local variable names say the wrong thing. The text read back from an inspector field is called `dms`, which explains nothing. The prefix checked in `isCamera` is called `powerUpTag`, but it holds "camera_" and has nothing to do with power-ups. Readers are misled about what the code does. The names should match their contents, and behaviour must not change.

Inside the field-editing loop, the value of each field is turned into a string with the invariant culture and drawn with GUILayout.TextField. The string that comes back is stored in `dms`. That string is then parsed as a float or an int, depending on whether `fi.FieldType` is Single or Int32, and the result is written back with `fi.SetValue`. The name `dms` gives no hint that it holds the raw text the user typed. In `isCamera`, the literal "camera_" sits in a variable called `powerUpTag`. The function's job is to check the camera prefix, so the name points somewhere else entirely. I am renaming them to `fieldText` and `cameraTag`.

This is purely a rename within local scope, so nothing outside these methods is affected. The float parse keeps its NumberStyles flags and invariant culture. The int parse still uses plain `int.TryParse`, which relies on the current culture. That is an existing inconsistency I am leaving as it is, since this task is only about names. Every use of each variable has to be renamed together, or the build breaks. A behaviour test would only need to confirm that "camera_" names are still recognised and that numeric fields still round-trip.